GroupedItemDto is hard to read and maintain. Its ItemIds construction is one long nested expression full of casts, explicit lambda parameter types and an anonymous delegate. Several totals go through throwaway locals named num, num2 and valueOrDefault, and the group depth is counted in a variable also called num. I want the class rewritten in ordinary, idiomatic C# with meaningful names so the next person can follow the totals and margins. Every value it produces (item IDs, planned and actual totals, margins, invoice-line selection, change filtering) must stay exactly the same.

The class works, but it is written in a noisy style. The constructor builds ItemIds with a single expression that casts Edges and OrderedOutEdges to IEnumerable<ICalculationEdge>, writes out every lambda parameter type, and uses an anonymous delegate that allocates a one-element Guid array named obj. The lookups into production.Items go through an explicit IReadOnlyDictionary cast. The totals copy nullable values into locals called num and valueOrDefault before subtracting. None of this carries meaning, and it hides what the code is doing. I want to clean it up without changing behaviour.

For ItemIds I will keep the same three-way shape. A group target expands into its out-edges, and within those, an element is replaced by its own out-edge targets. An element at the top level is replaced by its out-edge targets. Anything else contributes its own ID. I will write the element test in positive form, IsElement() ? children : new[] { ID }. That swaps the branch order from the current !IsElement() check, but it is logically identical. Dropping the casts on Edges and OrderedOutEdges depends on those types exposing IEnumerable<ICalculationEdge> without ambiguity. Edges is an ObservableCollection<ICalculationEdge>, so that side is fine. OrderedOutEdges and production.Items still need a look: if either one implements its interfaces explicitly or ambiguously, removing the cast won't compile. The build will show that.

The arithmetic rewrites need checking against the existing guards. TotalPlannedMarginAmount and the actual margin only subtract after both HasValue checks pass, so using .Value on both sides gives the same result as GetValueOrDefault. The sales and invoiced totals only add the change sum when changeSales or changesInvoiced has a value, so .Value is safe there too. The negative-DB check can compare directly against 0m and keep returning totalDb.HasValue, so a null TotalDB still gives false. For the invoiced total I will put the IsInvoicedCompareMode branch first instead of negating it. The InvoicedSalesPrice and SalesPrice arms must land on the correct sides.

Other spots are renames or simplifications. The lazily computed actual cost can test _actualCost.HasValue directly instead of copying it into a local. The existing behaviour stays: a null result is not cached. In GetActualCost the depth counter becomes level. The loop still starts at 1 and increments once per ancestor, and it still feeds the same GetGroupInvoiceLines switch cases 1, 2 and 3, whose filters I am only stripping of explicit parameter types. GetChanges moves from query syntax to method syntax with the same Where/Select and the same predicate check. I am deliberately leaving the overall structure and the lambda bodies in the Sum calls alone, so the change-status rules for planned cost and sales stay exactly as they are.

I considered going further, for example extracting a helper for the repeated non-draft invoice lines or for the child-then-edges summing pattern. I decided against it. This pass should be easy to review as behaviour-preserving, and restructuring would make that harder. The sibling cleanups in other files, such as fixing the misspelled extraction method name and using role-name constants, are in the same spirit but independent of this class.

Tests should pin down behaviour rather than style. ItemIds should be checked for a group containing both element and non-element children, a top-level element, and a plain target. Items should skip IDs that are missing from production.Items. Margins should return null when either side is null and the difference otherwise. The invoiced total should use different prices in compare mode. The negative-DB check should be false for null and for zero. Actual cost should come from the right invoice lines at depths 1, 2 and 3, excluding drafts.